Headsets (Jabra, Yealink, EPOS, Poly) do not follow the soft phone. Incoming calls do not ring on them, connected calls do not show as active, and their buttons do not answer or hang up calls. Headset support should start with the program and be live from sign-in.

Right now DomainServices registers audio devices, SIP and the phone service, but nothing connects the vendor headset SDKs. I want a headset service that is created, has its SDKs initialized and is registered as IHeadsetService in the same startup sequence. It should come before SipService.InitializeSipStack and the PhoneService registration, so the SDKs are up before any call state can exist. Starting it lazily on first call would miss the connection state that should reach the headsets from sign-in on. I keep it in the static registration rather than a separate bootstrap, so tests that go through the shared DomainServices fixture get the same wiring.

Other code has to change with this. IsCallRinging only counts Incoming, but a ringing incoming call (180 sent) moves to Ringing, so the headsets would stop ringing early. AsyncQueue.Enqueue blocks when the queue is full, and its caller may be the UI or hold a lock that the handlers need. It should return at once and still keep the order. Tests should check that headsets ring, go active and return to idle, that button presses reach PhoneService, and that a full queue does not block Enqueue.